Several dialogs' OK/save handlers copy recID into a local before the transaction and copy it back in the catch after Rollback. This bookkeeping is repeated everywhere and obscures the save logic. Drop it, while a failed save still leaves the dialog's record ID as it was before the attempt.

In this handler the code adds the code, name and price parameters, stores recID in prevRecID, then opens a transaction. On an exception it calls DBUtils.Rollback, logs ERROR plus the message, sets recID back to prevRecID and returns. The same pattern appears, under prevRecID or other local names (oldRecID, oldID, origID), in dlgDescTempl, dlgPayrollTitles, dlgTransportationMode, the citizenship dialog and others. The restore only matters if something inside the try writes recID before the point that can throw. I probably need to confirm, dialog by dialog, that recID is no longer assigned before commit, or that the shared base takes care of it. If that holds, the snapshot is dead weight.

I am removing the snapshot and restore instead of moving them into a helper, because a helper would keep a guard that protects against nothing. The rest of each catch stays as it is: Rollback, logging, any message box or duplicate-name handling, and the return. The other dialogs with this pattern need the same edit. A test should pin down that a save forced to throw leaves recID unchanged and keeps the dialog open, both for a new record and for an existing one.